In the routine that works out each diagnostic's grade, the inner loop over the result list uses the counter name `a`. It reads poorly next to the outer `i`. Rename it to the conventional nested counter so the code is easier to follow. Grades must come out exactly as they do now.

The outer loop walks `Lista` with `i`. For each entry it asks `Cls_ROG_HGE.NC_DiagnosticoResultado` for the result rows, adds up their `iNota` values into a decimal `dSum`, and stores `Math.Round(dSum, 2)` in `dNota`. The inner counter is named `a`, which breaks the usual `i`/`j` nesting and makes the body harder to scan. Nothing is wrong with what it computes. This is only about readability, in the same spirit as renaming the vague `_Nav` page variable elsewhere.

I rename `a` to `j` in the declaration, the condition, the increment and the index into `ListaResu`, and change nothing else. The loop bounds stay `0` to `ListaResu.Count`, an empty list still sums to zero, and the rounding is untouched. I still need to check that no other `j` is in scope in this method, or the compiler will reject the name. A quick check that a known diagnostic produces the same `dNota` as before is enough to confirm the behaviour hasn't moved.